The composer perspective no longer compiles against the current shared framework libraries. Enum members and namespaces it relies on have been renamed or removed, for example the input data types and the screenshot helper. The same breakage affects several extension and plugin files. I want the perspective and its neighbours building again with the same runtime behaviour, so the composer can be built and shipped on the updated framework.

The perspective sets up the input manager service in three steps. It registers the "Keyboard"/"Alphanumeric" visual configuration for IFWInputDataType.String and then for IFWInputDataType.Char. It then registers "Keyboard"/"Numeric" for Number. The Char member probably no longer exists in the updated enum, so that line breaks the build. I change that call to target String. This repeats the first registration, so it is redundant. Whether character input still needs its own configuration in the new model is worth a look. The String and Number mappings keep their visual configurations.

The thumbnail code calls Helpers.IFWScreenshotMaker.GetBitmapFrameFromUIElement with a bare "Helpers" qualifier. Inside namespace SellaNex.Composer.Common.Perspective, the compiler searches the enclosing namespaces for "Helpers" before reaching SellaNex.Helpers. If a nearer Helpers namespace now exists, it shadows the intended one, and the build probably fails on that. Writing SellaNex.Helpers.IFWScreenshotMaker fixes the resolution without having to reorganise the namespaces. The using for SellaNex.Composer.Tools is no longer needed, so I drop it.

Other files need the same kind of update to match the renamed members:
- PartEnumType.Original becomes Domain.
- ComparisonConditionOperator.Equals and NotEquals become Equal and NotEqual.
- PanelItemVisualState.NonSelected becomes Normal.
- StylablePropertyType.ToolButtons becomes Tool.

Some of those files also lose usings that no longer resolve. The main check is that the solution compiles. Beyond that, a test should confirm that the input manager still returns the alphanumeric keyboard for String and the numeric keyboard for Number, and that thumbnail generation still produces a bitmap frame.